On the roulette wheel, the granny's roll animation stops after one play and she drops back to idle while the wheel is still spinning. She should keep rolling for the whole spin and only then show the win or lose reaction, so the scene looks continuous.

The ambient character's OnTrackComplete returns early only when the finished track is IDLE. That keeps each idle loop from scheduling another periodic. The roll loops too, but its track-complete event falls through to the normal handling. So at the end of its first pass the roll probably gets treated as finished and the character goes back to idle mid-spin. The simplest fix is to give ROLL the same early return as IDLE, since both are looping tracks whose loop ends are not real completions. I'd rather do that than shorten the wheel spin or add a timer, because the character already has this pattern. The win or lose animation still comes from the wheel's result, so that path should be unaffected, though I'll check it doesn't rely on the roll completing.

The existing test only waits 3.1 seconds and then checks for win or lose. It would pass whatever happens in between. I'll split the wait: after 1.5 seconds, which is past the roll's first loop, the test asserts anim=RouletteRoll is still on WheelGranny. Then it waits another 1.6 seconds, keeping the total at 3.1, and checks for RouletteWin or RouletteLose as before.